The UI-driven tests each spell out, by hand, the same scripted lines for registering an account, logging in and filling in a valid payment card. The sign-up helper in the payment-card test file even uses its own password, Secret123 (no hyphen), while other tests use Secret-123. When a screen's fields change, every copy has to be found and edited, and the copies already drift. I want these common steps defined once, so every test registers, logs in and enters a card the same way. The payment-card test must keep checking the same refusals and the stored token.

In this file, the sign-up helper builds its own registration and login script for a given plate, with password Secret123, and then checks that UserToken ends up in the device preferences. The payment-card test keeps a nine-line array that mixes the valid card fields with deliberately bad values (number 4111111111111112, CCV 12). It then picks entries out of that array by index to build a second, valid script for the run where the gateway accepts. Picking by index is fragile. One slip in which slots are reused would quietly change what is typed.

Since the device helper will hold shared register, login and valid-card line sets, I will build on those instead of keeping local copies. Sign-up becomes registration with the plate, chained into login and then "quit". The shared registration always uses Secret-123, so the login here must also use Secret-123 or it will fail. That means this file's password moves from Secret123 to Secret-123. For the card test I will start with "run GoToPaymentMethodCommand", add the valid card lines, and then apply the bad values on top. Later "set" lines overwrite earlier ones, so the first save still sees a bad number and a two-digit CCV. Setting CCV to 123 brings back the invalid-number error. Fixing the number then leads to the not-authorized refusal. These are the same three messages as before.

The accepting-gateway run becomes the same prefix followed by save, reopening the payment screen, and quit. That matches the old hand-picked sequence: pick, valid number, name, month, year, CCV 123. The prefix is a lazy Concat over arrays, so using it twice is fine. Run takes a string array, so each use needs ToArray, and the file needs System.Linq. I prefer composing these shared pieces over a single "signed-up customer" fixture because this test needs a specific plate and control over each save.

The test should still pin down three things: the three dialog errors, each right after "> run SaveCommand"; the reopened PaymentMethodViewModel showing a PaymentMethod with an Id; and UserToken being present after sign-up. The other tests that had private copies of these steps probably need to switch to the shared ones too.